An armed AI bot that has already been near the player and then sees them should attack, but today it tends to retreat. That makes bots feel passive and breaks encounters. An armed bot that spots a nearby player it has been close to should switch to attacking.

The existing bot test spreads the bots from their spawns and checks that none stays "idle" or "dead". Nothing covers what an armed bot does once it has been near the player and then sees them. The expected behaviour is to attack, not to retreat. The cause probably sits in the AIPlayer state logic, where earlier proximity pushes the bot toward retreating even when it is armed. I still need to look at how the bot chooses between retreating and attacking before I change it there.

For the test I use bots[3], because bots[0] and bots[1] are needed right after for the two-bot duel. I place it 12 units from the player, give it a LIGHT weapon with Arm, and wait 2 so it registers being nearby. Then I move it to 5 units and poll its "state" field every 0.5 for at most 20 tries. The test asserts that the bot reaches "attacking" within that window, which allows for state changes that are not instant without locking in exact timing.